The bomb component uses local names that mislead readers. In the impact handler, a variable called `velocity` holds a scalar magnitude. In the fixed-update gravity code, another `velocity` holds only the vertical component. In the spawn handler, the owner's `Rigidbody` is named in PascalCase like a type. This makes the physics code harder to review and tune. Names should say what each value is, and the behaviour must not change: same detonation threshold, same drop velocity, same anti-gravity force.

In this file, `velocity` means two different things. On collision it is `collision.relativeVelocity.magnitude`, a speed with no direction. That value is compared against `minSpeed`, passed to `Detonate` or `CallCmdDetonate`, and logged after being multiplied by 3.6. In the falling-gravity code it is `rigidBody.velocity.y`, a signed vertical component. There it is checked with `< 0f` and clamped with `Mathf.Max(Physics.gravity.y, ...)` before going into `AddForce`. Using one name for a magnitude and for a signed axis value invites mistakes such as treating the collision value as directional. Separately, `OwnerPhysics` breaks local camelCase and hides the fact that it is a `Rigidbody`.

I'll rename these to `speed`, `verticalVelocity` and `ownerRigidbody`. Rewrapping these values in new helpers or fields is more than the problem calls for. Plain local renames cover it, and every expression, comparison and call keeps exactly the same operands. The strict `>` against `minSpeed` stays strict. The `Mathf.Max` cap and the `-antiGravCoef` sign stay as they are, as does the `* 3.6f` in the log line. Only the interpolated identifier changes, so the log text stays the same.

This goes with a wider naming pass. The path-prediction job's `m` becomes `antiGravCoef`, so both the job and this component use the coefficient's real name. Keeping the two in sync matters, because the predicted path should match the real fall. Since nothing behavioural changes, there is no new test to write. It is enough to confirm the build compiles, and ideally to check that a dropped bomb's trajectory and impact log look the same as before.